Handlers attached to the DataGrid's Scroll event never fire, because the grid raises its sink methods by DispId and Scroll is declared with an id outside the sequence the grid uses. Scroll handlers should run, and setting Cancel should reach the grid.

In the DDataGridEvents interface, Scroll sits between RowResize (219) and the member at 221, yet it carries DispId 112. A doc comment claims the value is deliberate and outside the 2xx series. The grid calls its event sinks by DispId, so an event raised as 220 matches no member, and a handler added through add_Scroll is never invoked. I could keep 112 and remap somewhere else. I'd rather declare 220 on the interface and delete the misleading comment, because that fills the gap in the 200–222 sequence. Other generated or hand-written event wrappers may also depend on the old id, and those still need a check.

For the test, I'll extend the existing DataGridEventsTests case instead of writing a new one. It registers a Scroll handler that sets Cancel to -1. It then raises by the raw DispId 220 with an args array holding a short 0, not through a lambda. That exercises the id lookup itself. The test asserts that the by-ref argument comes back as (short)-1, which proves both dispatch and write-back. The existing asserts on cancel, lastRow and the seen list stay in place.